Several full-path helpers have parameter names that mislead callers. GetBranchFullPath takes a branch ID but calls it ProudctCategoryID, which is misspelled and names the wrong entity. Other helpers call the starting node "ParentID" even though the path begins at that node. The names should match what is actually passed, so readers are not misled.

The transaction-based GetBranchFullPath starts with the given ID and loops while it is greater than zero. On each pass it loads a BSC_Branch by that ID, prepends "#" plus the BranchID to FullPath, and then moves to Branch.ParentID. So the argument is the branch whose path is wanted, not a product category. The name ProudctCategoryID looks like it was copied from the category helper and left misspelled. I will rename the parameter to BranchID and keep the loop, the error message "查询机构失败" and the output format unchanged.

The same confusion shows up in sibling helpers. They take a "ParentID" but pass it straight to GetBranchEx, GetProductCategoryEx or GetImageCategoryEx and include that node in the path. I will rename those parameters and their XML param docs to match. The rename should not change behavior. Since C# allows named arguments, any caller that passes these parameters by name still needs a look. The existing behavior is what a test should pin down: for a branch with one parent, the path should be "#parent#child".